In the texture-zones window, the button whose tooltip reads "Réinitialiser la couleur de fond" does nothing when clicked. Opening a zones file also leaves the window showing the previous background instead of the colour saved in that file. The start-up colour, read from the registry, goes only into the zones model. Users need the reset button to restore the default CornflowerBlue, and the displayed background to match whatever colour is current, so what they see matches what gets saved.

Right now the constructor reads the "BackColor" registry value and assigns it straight to m_oZones.BackColor, converting it with Convert.ToInt32 and defaulting to CornflowerBlue. The load path calls m_oZones.Load, clones the texture into picTexture and repopulates the zones, but it never touches the background. Whatever colour the file carries stays in the model and is not reflected on screen. In the designer code, cmdReload gets a TabIndex, a tooltip and UseVisualStyleBackColor, but no Click handler is ever attached, so the button is inert.

I want one routine that sets the background, so the model and whatever displays it never drift apart. I'll call it from the constructor instead of the bare property assignment, after m_oZones.Load using the colour just loaded, and from a new cmdReload click handler with Color.CornflowerBlue. I also need to wire cmdReload.Click in InitializeComponent. Patching each place separately would invite the same mismatch again. I still need to check how cmdColor_Click applies its colour and whether it should go through the same routine.

Ordering matters. In the load path, the colour should be applied before m_bSave is reset to false, so loading still counts as unmodified. In the constructor, the comment says start-up values don't count as changes, so the routine itself must not flag a modification. Whether the reset button should mark the document modified needs a look. A test should check three things: the display follows the colour of a loaded file, reset yields CornflowerBlue, and neither start-up nor loading leaves the form marked modified.